Several things in the audit workflow misbehave. When an audit is assigned, a reviewer is added, or rework is requested, the notification goes to whoever made the request instead of the auditor or reviewer it concerns. Fetching a template's questions by template id leaves out each question's answer options. Status and question-type enums have duplicate names with different numeric values, so the same state can be stored two ways. The tests should assign audits and reviews to other users and check that notifications, options, department name, audit id, statuses and attachment marking come out right.

The three notification handlers build a NotificationAuditDto and set UserId from _userInfoToken.Id, which is the caller. So the audit creator gets the "You have been assigned the audit" message, the person submitting for review gets the review assignment, and the reviewer gets the rework or rejection note. The right targets are request.AuditorId, request.ReviewerId and audit.AuditorId. The existing tests never caught this because the admin was both caller and auditor or reviewer. I'll add an AddUserAsync helper that inserts a second Data.User. Then StartAuditAsync can use that user as auditor, and the reviewer test can use it as reviewer. The notification asserts can then require n.UserId to match that user. The reviewer-for-notification test also gets a real email to compare with, reviewer.Email, where before it compared against ApiFactory.AdminUserName.

GetAuditQuestionsByTemplateIdCommand loads questions ordered by OrderNo without including QuestionOptions. I want the options included. There is a catch in testing it. In the admin scope, the questions and options from AddAuditTemplateCommand are probably still tracked, and relationship fixup would fill QuestionOptions even with no Include. So the test sends that query through _factory.SendAsync, which probably uses a fresh scope. Then it asserts that the second question has two options. Without the fresh scope, the assert would pass whether or not the Include is there.

The enums are the subtler part. AUDIT_STATUS lists NOT_STARTED, IN_PROGRESS, Created and InProgress as four separate values. One handler can write IN_PROGRESS while another compares against InProgress, and they never match. I'll make Created and InProgress the real members and make NOT_STARTED and IN_PROGRESS aliases of them. Submitted gets pinned to 4 so it and the values after it keep their numbers. QuestionType gets the same treatment: MULTIPLE_CHOICE_RADIO becomes an alias of SINGLE_SELECT, MULTIPLE_CHOICE_CHECKBOX an alias of MULTI_SELECT, and FILE_UPLOAD is fixed at 7. I prefer aliasing to deleting the old names, because other code probably still refers to them and a rename would spread much further. One edge case needs a look: Created and InProgress move from 2 and 3 to 0 and 1. Any rows already stored as 2 or 3 would then read as unnamed values, so existing data may need a migration. Code that switches on both a name and its alias also stops compiling, so I'll check for that.

The response test should prove the alias fix holds end to end. A multi-select answer logs as "Front, Back" with status InProgress, and the report lists that joined response as well as the scored text answer.

Other things to pin down in the tests. Updating a template with a DepartmentId should make GetAuditTemplateCommand return that department's name. Reading a template that has a started audit should expose that audit's id as AuditId. Calling MarkAuditResponseAttachmentChunksUploadedCommand with Status false should return 422. The handlers behind those three behaviours still need a look to confirm they produce that.

The duplicate-audit case in the first audit test still sends AuditorId = adminId. That is fine, because only the conflict status matters there. The existing 404 checks for unknown ids stay as they are.